Under Mono, closing frmCurvasBomba with Aceptar or Cancelar can run the FormClosing cancel logic a second time, and that can overwrite an OK result. The form should close once and keep whichever DialogResult the button handler chose. The same applies to the similar dialogs.

Right now the button handler sets Me.DialogResult to OK or Cancel and only afterwards sets bCerrarForm = True, just before Me.Hide(). The comment assumes the modal loop closes the form only after the handler returns. Under Mono, setting DialogResult raises FormClosing at once. At that moment bCerrarForm is still False, so FormClosing takes its cancel path again while the handler is still running. That can replace OK with Cancel or ask the user a second time.

The fix is to set bCerrarForm = True right before each DialogResult assignment: in the DaButi success branch and in the cancel branch. Every early Exit Sub still leaves bCerrarForm False, so a failed validation keeps the form open. Moving the flag costs nothing on .NET either. I am applying the same reordering to the other dialogs that use this pattern. A test should check that after Aceptar with valid data the result stays OK, FormClosing does not prompt, and that an invalid save keeps the form open.